The XML document wrapper no longer fits the item type the rest of the code uses. Its AddRootChild, SelectNode, AddChild and CreateItem still return IXmlItem and set the wrapped node through Node. The playlist code works with AJ items from DJ documents, so these calls cannot be chained with the other item methods, and the code probably does not build. These four methods should hand back the same item type as everything else, wrapping the same nodes as they do now.

Each of these four methods builds a DJ wrapper over the document, points it at an XmlNode and returns it. AddRootChild and AddChild return the newly appended element, SelectNode returns whatever SelectSingleNode found, and CreateItem returns a detached element named after the Guid's string form. They are declared to return IXmlItem and set the node through a Node property, but the playlist reader and writer use AJ throughout, for example with OB, QB and HB. The item type and its node property appear to go by AJ and R now, so these signatures and assignments are out of step.

The fix I want is the narrow one: the declared return type becomes AJ and the assignment goes through R. The node logic stays exactly as it is. I am not going to add a cast or an adapter back to IXmlItem. A second item type would split callers between two shapes of the same wrapper, when DJ is meant to be the single implementation. I still need to check whether IXmlItem is referenced anywhere else, and whether DJ itself declares R and implements AJ.

The existing behaviour has to carry over unchanged. When SelectNode matches nothing, currentNode becomes null, the returned item wraps null, and later cursor-based calls fail until the cursor is set again. AddChild leaves the cursor on the parent, so repeated calls produce siblings. CreateItem's node stays unattached, so it is not saved until a caller appends it. A test should check all of this: AddChild twice yields two siblings under the parent, SelectNode on a missing path gives an item whose R is null, and a CreateItem node is absent from the saved file.